The seeker scripts for the looping ship, officer, clone, boat and boat guy are hard to read. Each Update copies seekState into a loosely named temporary such as obj or chooser, and then compares that temporary against every state constant. Other spots have the same clutter: throwaway num and vector locals, and an awkward two-step post-decrement. Anyone who follows the state machine has to trace the alias by hand. I want these files cleaned up so that each comparison plainly checks seekState itself, and no gameplay behaviour may change, because enemy movement and firing have to stay exactly as they are.

In the ship's Update, the code copies seekState into an object local named obj right before the long else-if chain, and every branch from NEXTWAYPOINT down to MOVEOFF calls RuntimeServices.EqualityOperator(obj, X). The catch is that obj is captured once. When a branch assigns seekState during this pass, the chain keeps reading the old value. Since the chain is nested else-ifs, only one branch runs per pass, and after it runs nothing else tests obj. So if I compare seekState directly, the result is the same as long as nothing before the first test changes seekState after the copy. The copy sits right before the first test, so I can drop the local and pass seekState into each EqualityOperator call.

In the boat, the FIRING and ENDWAYPOINTREACHED checks are two separate ifs inside the else, and the FIRING body sets seekState to NEXTWAYPOINT. Reading seekState live instead of chooser is still safe there, because NEXTWAYPOINT is not ENDWAYPOINTREACHED, so the second if does not fire either way. I still want to keep that case in mind. I keep RuntimeServices.EqualityOperator rather than switching to ==. The boat's comment says seekState holds a boxed int, so == on object would compare references and break every branch.

The same cleanup goes into the sibling scripts so they stay consistent. The clone's post-decrement becomes currentWaypoint = currentOfficeWaypoint--, which keeps the old index for currentWaypoint. SetWaypointClone writes waypoint[1] directly. The boat's time locals fold into one chained assignment, and the terrain-snap locals get real names. A test should run each state through one frame and confirm the same branch is taken. It should check that a FIRING boat ends in NEXTWAYPOINT without running the unload logic, and that the clone's OUTOFBULLETS path leaves currentWaypoint equal to the previous currentOfficeWaypoint, with that value one lower.